The player-driven test classes for the shop, the menu and the mission choice each carry their own copy of the same setup. Each one makes a temporary PlayerPrefs folder, forgets the loaded profiles by reflection, saves a profile that has won the earlier chapters, boots from the splash screen and closes tutorials. The copies have already started to drift: the shop tests fill mission results differently from the others. The shop tests should get this setup from one shared place so that every suite prepares profiles the same way. Every existing shop test should keep passing unchanged.

At present `ShopTests` implements `IDisposable` and keeps a list of temp folders, which it deletes in `Dispose`. Its `Hub` creates a fresh "shoptests" folder on every call and points `PlayerPrefs.folder` at it. It nulls `ProfilesManager.s_Instance` by reflection and builds "Alice" with the horse "Storm" and the given money. It adds bronze results for the non-hidden missions before the chapter by pushing into `missionInfoContainer` directly, runs `prepare`, saves, reloads, starts `Scene_SplashScreen`, waits 5, and then opens "Play". `Run` is a private copy of what `MenuTests` and `ChoixTests` also carry. The direct `missionInfoContainer.Add` is where this suite differs: the other two suites go through `SetMissionResult`, so the shop tests may build a profile the game itself would not.

I'm moving all of this into a shared `PlayerTest` base, which the menu and choice suites also adopt. The base makes one folder per test instance in its constructor, reloads onto it, and deletes it in `Dispose`. `Save(name, chapter, tweak)` records results through `SetMissionResult`. `Boot` reloads and starts the splash screen. `Open` clicks a button and then uses `Dismiss`, which closes at most 10 "OK" tutorials in window 3, the same limit as today. `Hub` then shrinks to a `Save("Alice", chapter, …)` call. Its tweak names the horse "Storm", sets the money and then applies `prepare`, in the old order. After that it calls `Boot()` and `Open("Play")`. I prefer a base class to a static helper because the folder's lifetime and `Dispose` belong to the test instance, and xUnit builds one instance per test.

There is one edge I need to check. Before, each `Hub` call got a new folder. Now every call in a test shares the instance's folder, so a test that calls `Hub` twice would add a second "Alice" next to the first one. I should look through the shop tests for that pattern. The reset itself happens in the constructor and in `Boot`, through `Reloaded`. Probably the most important thing to pin down is that the shop tests' expected money, chapter unlocks and screens all stay the same. That matters most where chapter gating depends on the mission results, because those are now written through `SetMissionResult`.